Downloading sensor initial frequencies (F0) from a spreadsheet crashes the handler instead of reporting a problem. If the chosen F0 file cannot be read, or a row's frequency cell is empty or not a number, the download throws an exception. It should instead end normally and show "下载失败". Rows before a bad row should still be sent, and progress should stop there. Good files must keep finishing with "下载完成".

Right now the handler gets a DataTable from mExcelObj.EXCEL_Read and sets mCommu.mFileInfo.total from table.Rows.Count. It sets endStr to "下载完成", then loops over the rows, using float.Parse on column 1 for each. When EXCEL_Read returns null, the Rows.Count access throws before anything is sent. A blank or non-numeric F0 cell makes float.Parse throw partway through. Either way the user gets an exception, not a status. I want both cases to go through the normal end of the loop, so the existing completion handling after it still runs, only with a failure string. An early return or a try/catch around the loop would skip that path or hide other errors.

For a null table I set total to 0, which means the while condition (curNo < total) is never true and no rows are touched. endStr then starts as "下载失败". For bad cells I switch to float.TryParse writing straight into recInfo.f0, and on failure set endStr to "下载失败" and break before building the packet. Earlier rows have already been sent, so progress should stay where it stopped. Valid values parse as before. Tests should pin both cases. A missing file must end in "下载失败". A file whose fourth row has an empty F0 must end in "下载失败" with f0_progress reading "3/4".